The assistant's toolbar form no longer builds against the updated telephony and client libraries. Several enumeration members it relies on for GUI mode, park orbit state and call images have been renamed there. The unqualified references to the shared string resources (`Constants.Strings`) also no longer resolve to the right class. The form should compile again and behave exactly as before: the profile switch, the speed-dial removal prompt, unparking an occupied orbit, and the call tooltip text. This matters because the form is part of the same release as the updated libraries.

The form currently compares against `GuiMode.BBC` after `HandleProfiles`, `ElriNia.ParkOrbitState.OCCUPIED` before calling `ProcessUnpark`, and seeds the tooltip parser with `CallImages.IDLE`, `INACTIVE` and `IDLE_PHONE`. It also reads localized text through `Constants.Strings.GetString` and `Constants.Strings.Format`. The libraries now expose different member names. The sibling forms are being moved to the new names too: `GuiMode.Window` in place of `Full`, `ParkOrbitState.Used`, and the reworked `TelephonyFeatures` flags. So this form breaks for the same reason, and the fix has to follow the same vocabulary.

For each rename I need the member that means the same thing, not just one that compiles. `BBC` was the toolbar mode, so the check becomes `GuiMode.Toolbar`. Any other mode still defers `mnuFull_Click` through `BeginInvoke`, because the switch closes this form. An occupied orbit is now `ParkOrbitState.Used`, and the guard before unparking keeps its meaning. The three tooltip image defaults map to `Active`, `Held` and `Parked`. These are only the starting values before the tab-separated tip is parsed. I should still confirm that the later parsing assigns from the same enum, so a missing token falls back sensibly.

The string resources are different. `Constants` inside `namespace Assistant` probably now binds to some other `Constants` that is reachable from this namespace. I could rename that one, but I don't control whether it exists across the project. Qualifying with `global::Constants` is local and unambiguous, and another file in this namespace is moving to the same for `Parked_At`. I apply it to the speed-dial message and caption and to the `StatusFmt` and `DurationFmt` formatting. The resource keys stay unchanged.

Other files using these enums still need a look. Anything that serializes a GuiMode or orbit state by name could be affected if it persisted the old spellings. A test should pin down four things:
- A non-toolbar mode from `HandleProfiles` triggers the full-view switch, and the toolbar mode does not.
- Unpark fires only for a used orbit.
- The tooltip balloon still shows the localized status and duration lines.
- The speed-dial prompt shows the contact's name.